The main menu's level list still filters by the old categories: Deathrun, Environment and Legacy. Levels are now grouped as Waves, Endless and Timetable. The menu should show each of these, so that players can browse levels by the way they are actually played.

This main-menu helper switches on LevelCategory. For the grouped categories it returns the cached level definitions filtered by LevelDefinition.LevelCategory. Any other category falls through to code further down. The grouped cases are still the retired Deathrun, Environment and Legacy values, and the categories in use are now Waves, Endless and Timetable. I swap the case labels and keep the same Where filter. I leave the fall-through path alone, so any other category behaves as it does now.

StorageController.GetLevelDefinitions now takes a parameter. Probably it is a level discriminator, since save lookups like HasSaves and LastSave now take one too. The menu wants every definition, so I pass null. I still need to check that null really means "all levels" there. The per-frame cache keyed by levelDefinitionsCacheFrame stays as it is. A test should check that each of the three categories returns only levels of that category.